Three entries in the drawing list's context menu still have the designer's default names: toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. Their click handlers carry the same meaningless names. That makes the code and the tests hard to follow. The menu items and their handlers should get names that say what each entry does: handling missing files, changing the search path, and removing from the list. Behaviour must stay exactly the same.

Today the context menu on contextMenuStrip1 holds three items named toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem3. The only way to tell what they do is to read their handlers. toolStripMenuItem1_Click opens the wizard for drawings whose files are missing. toolStripMenuItem2_Click calls changeSearchPath(true). toolStripMenuItem3_Click removes the selected rows from DrawingList. I'm renaming them to missingFilesToolStripMenuItem, changeSearchPathToolStripMenuItem and removeFromListToolStripMenuItem. This follows the existing convention of names like syncFromDatabaseToolStripMenuItem. I considered only renaming the handlers, but the fields, handlers and designer code need to agree, or the next designer regeneration will be confusing.

Every reference has to move together. That means the field declarations, the instantiations in InitializeComponent, the Items.AddRange list (its order stays as it is), the designer comment and the Name string, and the Click event wiring. It also means the three handler methods that live in separate partial-class files. The tests call handlers by name through reflection, so a missed string there fails at runtime, not at compile time. Their Call strings need updating to the new method names. The existing tests for remove-from-list and the missing-files wizard should pass unchanged in behaviour. That confirms the wiring still works.